When a new friend is accepted and automatically invited into a monitored group, the group never welcomes them. The system message for that join reads "你邀请"…"加入了群聊", and it is not treated as a join. Group info also goes stale on other system messages. A blacklisted member who has been kicked still shows in the group's member list, and a renamed group keeps its old name in the group list. I want the self-invite welcome to go out naming our account as the inviter, and member lists and names to follow what the server reports. The queue test should cover both.

Today GetJoinNames only matches join text whose inviter is a quoted name, or the QR-code form. When our own account pulls someone in, WeChat writes "你邀请" with no quoted inviter, so the parse fails and no welcome is sent. I'll let the regex accept "你" in the inviter position. When the inviter group doesn't match, I'll fill it with Config.wxNicName, so the welcome template's thanks line names our account.

CheckGroup refreshes a group only when it is unknown, unsynced, or a type-10000 message contains "加入". A kick or rename therefore leaves the cached MemberList and name untouched. I could add more keywords like "移出" or "修改群名", but system messages vary too much to list them all. Refreshing on every 10000 in a group is simpler and covers all these cases. The cost is an extra GetGroupInfo call per system message. That seems acceptable because such messages are rare.

The queue test, MessagesFromTheServerAreAnsweredThroughTheQueue, needs to pin three things. First, after 孙七 is kicked, he is gone from FindGroup(Init).MemberList. Second, once auto-add is accepted and auto-invite (autoyqjq) is on with "优惠券福利群" picked, the server sees "add Init @newfriend". Third, a welcome for 新朋友 arrives that contains "感谢@" plus the account nickname.

The picks live in the file at SelectGroup.GroupsPath, so the test must save it and restore it, or delete it if it didn't exist. It must also restore autoyqjq alongside user_autoaddme. There is one race: adding Init to MonitorList probably triggers a blacklist sweep. If the invite lands before that sweep finishes, 孙七 could be kicked twice. So I'll wait for a further synccheck before pushing the invite. The group-setting test elsewhere should also switch to the real group user name and check the grid picks up the rename after a Sync.